The agent's dashboard cannot show history for a registered server. It should be able to list the server's backed-up revisions, its scheduled restores and its errors and warnings. Each list can be narrowed to a single database (matched without regard to case) and to a date range. This lets users see what happened on a server without digging through the local storage by hand.

Today SqliteStorage only opens connections to the local SQLite file. Each DAL class writes its own queries against its table: Revisions, RestoredRevisions, Errors. The dashboard now needs the same filtering on all three. That filter is always the server's rows, optionally one database, and optionally a date range compared as stored ticks. Writing that WHERE clause three times invites drift, for example one list matching database names case-sensitively while another does not. So I'm putting one static helper next to OpenConnection. It takes the caller's SELECT, the name of its database column (DatabaseName in some tables, TargetDbName in RestoredRevisions) and its date column. It returns a parameterised command ending in the WHERE clause, and the caller appends its extra conditions with AND, then its grouping and order.

There are two edge cases. An empty or null databaseName means all databases. A null dateColumn or a null range skips the date bounds, which the error summary needs because it counts errors of any date. Both bounds are inclusive, comparing range.FromUtc.Ticks and range.ToUtc.Ticks. Tests should check that a database name differing only in case still matches, that rows exactly on either bound are included, and that with no range every row of the server comes back.